When a caller passes an explicit last page index and pages get closed during the loop over opened pages, the loop can run past the last opened page. That looks up pages that no longer exist. The loop should stop at the last page actually open, whatever index was asked for.

The loop walks opened pages from index 1 up to a bound. When lastIndex is null, that bound is PageInfosManager.GetOpenedCount() - 1, and it is re-read on each pass, so it shrinks as pages close. When lastIndex has a value, though, that fixed value is used as is. If an earlier pass closes a page, or the caller passes an index beyond the opened range, i eventually exceeds the last valid position and PageInfosManager.GetOpened(i) is asked for a page that isn't there. That probably fails, or returns null and trips up the code that follows.

I'll clamp the explicit case with Math.Min against the live count minus one, still evaluated each pass, and keep the null case unchanged. I'm leaving index shifting after a close alone. The file probably needs a using for System to reach Math, which I still need to check. A test should pass a lastIndex, close pages during processing, and confirm that GetOpened is never called beyond the opened count.